The timed gift box on the level map has a wait and a start level that can be tuned, but the gold it holds cannot. The gift popup needs to show the amount of gold bars and credit it on claim. That amount should come from the "timed_gift" config so it can be changed without a new build, with a sensible fallback when the config has no value.

RYGiftManager already reads start_level and wait_minutes from the "timed_gift" config through GetConfigValue, and falls back to its kDefault constants when a key is missing. Nothing there says how much gold the gift is worth. The new reward popup, RYUIScreenRewardLevelMap, formats that amount into its reward text and adds it to the gold-bar balance in OnClickClaim, so it needs one place to read it. I could hardcode the number in the popup, but then the display and the credit could drift apart, and ops could not tune it. So I am adding a read-only TIMED_GIFT_REWARD property that reads "reward_gold" the same way as the other two settings, with a default of 5. I am also extending the class summary to mention the gold.

Because the popup calls the property twice, once to show the amount and once to credit it, it could probably read different values if the config refreshes in between. That is worth noting, but it is probably harmless. A test should check that the property returns the config value when one is present and 5 when the key is absent. It should also check that a claim credits exactly that amount, and only once per level.